Copying a media group shares its settings with the original. When a setting is changed on the copy, such as the weight, size, media name or deck adjustment, the original group changes too. Copies should be independent, so that editing one never alters the other.

MediaGroupObj.Clone currently returns MemberwiseClone. The existing comment already admits this is a shallow copy. The strings are fine because they are immutable. SizeProfileAttribute, GroupInformation, MediaAttribute and EngineAttribute are reference fields, though, so the copy and the original point at the same four objects. Only swapping a whole sub-object through its setter separates the two. Anyone who clones a group and then tweaks a value is silently editing the source group.

I'll keep MemberwiseClone for the top-level fields. After it, I'll assign a fresh clone of each of the four sub-objects to the copy's backing fields. That means each sub-object class needs its own Clone. A memberwise copy is probably enough there, since their fields look like strings, numbers, bools and enums, but I should confirm that none of them holds a nested reference. I also need to make sure the four backing fields are never null, because a null one would now throw.

The test should clone a group, change one value in each of the four sub-objects on the copy, and assert that the original still has its old values.